The email sending routine `kuldes` creates a mail message and never releases it, whether the send succeeds or fails. This can leave attachment file handles and other resources held after each send. Every mail message it creates should be disposed once sending finishes, including when sending throws.

Right now `kuldes` declares `MailMessage mail` inside the try block and builds it up with sender, recipient, subject and so on. If anything throws, the catch shows `MainWindow.HibaUzenet` and returns false. Nothing ever calls Dispose on the message, on either path. MailMessage is disposable and owns attachments and streams, so leaving it undisposed can keep files locked until the finalizer runs.

I'll move the declaration above the try and initialise it to null. Then I'll add a finally block that disposes it when it isn't null. The null check covers the case where construction itself fails. I'm using finally rather than wrapping everything in a using block because the catch and its `return false` can stay as they are, and the message also gets disposed on that early return. The code after the try, the `Uzenettel` branch, runs after the finally, so it must not touch `mail`. That still needs a check. A test should confirm that an attached file can be reopened for writing after both a successful and a failed send.